The integration tests start their own servers and then wait for each port to accept connections. If something is already listening on that port, the wait succeeds at once against the wrong server and the tests run against it. Starting should fail clearly when the port is already taken.

Right now Start launches the process and polls up to 100 times, sleeping 100 ms between tries, opening a TcpClient to 127.0.0.1 on the port. The first connection that succeeds counts as "our server is up". If a stray server from an earlier run, or some other service, already holds the port, the first probe connects, Start returns, and the tests talk to a server they did not start. The process we launched probably fails to bind and goes unnoticed.

I'll pull the connect-and-catch-SocketException probe out into a static Listening(port) helper. Start will call it once before Process.Start and throw an InvalidOperationException that names the port. The polling loop will reuse the same helper. Checking before the launch beats checking process.HasExited afterwards, because that would race the child's own bind attempt.

A separate test polls for the seeded backup types. The database file can now exist before the migrations have run, so that test first waits for the file to be non-empty, then treats an EntityException as "not ready yet" rather than a failure.

A test should hold the port with a listener, call Start, and expect the in-use exception.